The "work page to reference page" and "reference page to work page" menu commands crash with a null reference when the current data provider is not an online device. They write a history log entry before checking whether an online device exists. Separately, the main window stays subscribed to the plug-in's domain-changed notification after it is disposed, so a later notification can reach a torn-down window. Both commands should do nothing harmlessly when no device is present, and disposal should detach cleanly.

In mnuWorkToReferencePage_Click and mnuReferenceToWorkPage_Click, CurrentDataProvider is cast with "as IOnlineDataProvider". The handlers then read onlineDevice.HistoryLogSource for the first MessageHistoryEntry.Create call before the null check. With an offline provider, or none at all, that read throws, so the existing guard never does its job. The fix is to move that first log call inside the if block, next to the move and the "copy done" entry. This also keeps the log honest: a "work page to reference page" or "reference page to work page" message is only written when the copy is actually attempted. I could instead log against some fallback source when the device is null. But there is no obvious source to use, and logging a copy that never happens would mislead, so an offline provider now gives a silent no-op.

In Dispose, the window probably subscribes MainWindowPlugin_DataProviderDomainChanged to PlugIn.DataProviderDomainChanged somewhere else. It never unsubscribes, so the plug-in keeps the window alive and can call into it after tvwOverview has been disposed and set to null. I'll remove the handler at the start of Dispose, guarded against a null PlugIn. A test should invoke both menu handlers with a non-online provider and expect no exception and no history entry. It should also confirm that raising the domain-changed event after Dispose no longer reaches the window.